The local that holds the Extend_WarnFlag system setting has an unclear name here (ckEnExven), and in the matching code elsewhere it is just "ok". Either way, readers cannot easily see which setting picks the trade code set. Rename these locals so they clearly match the database column they are read from, with no change in behaviour.

The method reads the first row of the system parameter dataset and casts its Extend_WarnFlag column to a bool held in ckEnExven. That bool then picks one of two TradeArray byte sets in both the version branch (GetVersion starting with "7878") and the else branch. The name ckEnExven says nothing about which setting it holds, and the similar method in another file uses the even vaguer "ok". I will give the local the same name as the column, Extend_WarnFlag, in both places, so a reader can match each branch to the setting at once. Every use in both branches must be renamed together.

This is a rename only. The byte tables, the version check and the branching stay as they are. The direct cast is also left as it is, so a DBNull in that column still throws, just as the comment warns. Fixing that is a separate change. Since behaviour does not change, a test only needs to confirm that for each version prefix and flag value, the TradeArray chosen is the same as before.